The using directives in the CommonClient.Bills sources list a lot of namespaces that nothing in those files uses anymore. They clutter every file and hide the real dependencies between bill code and other modules. I want them trimmed so that each file imports only what it actually needs, and the project should still build exactly as it does now.

This file in CommonClient.Bills imports CommonClient.Bills.BillAudit, CommonClient.SystemSet and ClientCommonLibrary.Common.Class. Nothing in its body appears to need them any more, so I plan to drop those three and keep the rest, including CommonClient.BillAuditProcess, BillSelector and SerialNumber. Taking out a using that is truly unused changes nothing at runtime. The real risk is that an extension method or an unqualified type name quietly resolves through one of them. So the check that matters is a clean build of this file, not a change in behaviour.

The same cleanup runs across many bill files. Where removing a namespace leaves a name ambiguous, as with ArrayList between Carpa.Collections and System.Collections, I add an explicit alias instead of restoring the import. I don't expect that here, since this file imports neither namespace. No unit test really applies. A full compile of the solution with no new warnings or ambiguity errors is the check.